The iPad pairing screen sometimes shows the wrong message. If I click [Find iPad], stop, and click it again within a minute, the first search's one-minute timeout still fires and ends the new search early, showing "Couldn't find it" even though the new search has barely started. Also, when pairing succeeds while a manual search is running, the "Connected. Push the mouse past the edge of the screen" message gets replaced by the search prompt. Each search should get its own full minute, and a successful connection should leave the connected message on screen.

When a scan starts, a 60_000 ms `Task.Delay` continuation is scheduled. When it fires, it checks only `Scanning`, and if that is true it calls `Stop()` and writes the "couldn't find it" status. It cannot tell which scan it belongs to. So if a scan is stopped and a new one starts before that minute is up, the old continuation sees `Scanning` true and cuts the new scan short. I plan to give each scan an identity. I'll add a counter, bump it with `Interlocked.Increment` on every start, capture the value in the closure, and have the continuation bail out unless the captured value still equals the current counter. I considered cancelling the delay with a `CancellationTokenSource` stored per scan, but that means tracking and disposing tokens across `Stop()` and `Start` paths. A generation number does the job with one field and no shared state to tear down. The early `if (Scanning) return;` still runs before the increment, so a redundant click while scanning doesn't invalidate the running scan's timer.

The second problem is in the pairing result path. On success it sets `Status` to the connected message and only afterwards calls `Stop()` to end the manual scan, so its minute can't expire over a working link. But `Stop()` writes the scan prompt back into `Status`, so the connected text is overwritten right away. Moving `if (landed) Stop();` ahead of the `Status` assignment keeps the purpose and lets the final message win. The failure branches don't call `Stop()`, so their messages are unaffected.

Tests should pin down both cases. First, start, stop, and restart within the minute, then let the first delay elapse: the second scan must still be running and its status unchanged. Second, a successful pairing during an active scan must leave `Scanning` false and `Status` equal to the connected text. It would also help to check that a scan's own timeout still stops it and shows the not-found message.